The bit-state view breaks on unsigned values that have their top bit set. A UInt64 above Int64.MaxValue, or a UInt32 above Int32.MaxValue, makes the view throw instead of showing the bits. Those values should display bit for bit, with the high bit lit. A second problem: when the bit-count setting is fixed at 8, 16 or 32 and differs from the value's width, the controls are rebuilt on every update. The view should build exactly the number of bits the setting asks for, and follow the value's width only when the setting is Auto.

Right now the 64-bit branch calls Convert.ToInt64 and the 32-bit branch calls Convert.ToInt32. Convert is range-checked, so a UInt64 above Int64.MaxValue or a UInt32 above Int32.MaxValue throws. Those are exactly the values whose top bit matters most. The existing comments even admit this. What I want is a reinterpretation of the raw bits, not a numeric conversion. For unsigned inputs I'll unbox to the exact type and cast inside unchecked: (long)(UInt64)value and (int)(UInt32)value. Signed inputs are unboxed directly. The type checks just above guarantee which boxed type arrives, so the direct unbox can't fail. The 64-bit path still shows only the low 32 bits, because NoOfBits stays 32. I'm only changing how the bits are obtained.

The rebuild bug comes from the condition around AddNewStates. It fires when BitStatesControlList.Count differs from the width the setting asks for (8, 16 or 32), but AddNewStates is then called with NoOfBits, which is the value's width. So a Bits_8 setting with an Int32 value builds 32 controls, the count still mismatches, and the next update rebuilds again. I'll pass the width from the setting when it is fixed, and fall back to NoOfBits otherwise, which is presumably Auto. UpdateStates(BitList) then gets a list whose length may differ from the control count. I need to check that UpdateStates tolerates both more bits than controls and fewer.

Tests should cover UInt32.MaxValue and UInt64.MaxValue displaying without an exception and with bit 31 set. They should also confirm that a fixed Bits_8 setting fed an Int32 builds 8 controls once and does not rebuild on a second update.